The paint and combo-box setup code in this pile-layout input form is cluttered and hard to maintain. Each of the many DrawString calls copies p2 into its own numbered PointF variable first. Each combo box is built through an extra local before being stored in its field. The selection handler compares the sender through RuntimeHelpers.GetObjectValue. I want this code written the ordinary, direct way, matching the cleanup going on in the sibling forms. Behaviour must not change at all: the same labels at the same positions, the same combo boxes, and the same reaction to a selection.

Right now the paint routine sets this.p2.X and this.p2.Y for each label. It then copies p2 into a fresh local, named pointF, pointF2 and so on up to pointF30, and passes that local to graphics2.DrawString with font1 or font2. Some of those copies sit inside branches on Module1.W2 and Module1.n5. p2 is probably an integer Point, as the sibling form's comment says. Either way it converts implicitly to the PointF that DrawString takes. A conversion or copy of a struct happens at the call anyway, so each local is pure noise. It holds exactly the value p2 has at that moment and is never used again. Passing this.p2 straight into DrawString gives the same argument every time.

Setup_Combo has a similar pattern. It creates a ComboBox in a local, assigns it to this.combo1 or this.combo2, and then sets DropDownStyle through the local while every later property goes through the field. Both names refer to one object. Assigning new ComboBox() directly to the field and setting DropDownStyle on the field does the same thing and reads consistently. The combo1 block stays under the Module1.W2 == 1.0 guard, with Module1.Mo reset to 0 as before. combo2 is still always created.

In Combo_SelChanged, the sender is compared against RuntimeHelpers.GetObjectValue(this.combo1) and against the same call on combo2. GetObjectValue only makes a difference for boxed value types; for a reference type like ComboBox it returns the same reference. The comparison has pSender, an object, on one side, so == is reference equality either way. Dropping the call keeps the meaning. That was the only use of System.Runtime.CompilerServices, so the using directive can go too. I'd check nothing else in the file relies on it, though I expect the compiler to tell me.

I considered going further, for example replacing the repeated X/Y assignments with a helper that takes coordinates and text, or using a table of labels. I'm not doing that here. The sibling forms are getting the same narrow treatment, where the temporaries are removed and everything else stays put. Keeping to that keeps the forms consistent and the review easy, because every edit preserves behaviour by inspection. A larger restructuring could come later. Mixing it in now would make it harder to confirm that nothing moved.

For edge cases, the null case in the handler matters. When W2 is not 1.0, combo1 is never created and stays null. The W2 check is evaluated first and short-circuits, and even without it, a sender compared with null is simply false. The n5-dependent "◎" labels and the required-entry note at the bottom still depend on the same conditions. Because p2 is mutated in place before every draw, order matters. Each DrawString must still see the X and Y set immediately above it, and by passing p2 directly at the same spot it does.

To test this, I'd open the form with W2 at 1.0 and n5 at 1, then again with other values. The labels, marks and notes should appear at the same coordinates with the same fonts. Choosing from combo1 should still show "行の数" and store the selected index in Module1.YN. A change on combo2 should still reach the rest of the handler, while other senders return early.